The restore process keeps going when it should stop. If validating the backup instruction fails, the error is logged but the restore runs anyway. Once it has started, a running restore cannot be cancelled. If a server backup file is missing, or an unexpected exception is thrown, the error is logged but the restore's state is never set to an error or abort. Callers watching the state can then believe a restore succeeded when it did not. Restores should stop when they fail, be cancellable, and report accurate final states.

Right now the restore BackgroundWorker is created without cancellation support. RestoreWorker_DoWork logs "Error validating backupinstruction. Restore cancelled." and then still falls through, opens the zip and restores every product and server backup. The messages claim a cancel that never happens. The catch-all for unknown exceptions logs to _restoreLog and _serverLog and leaves State unchanged. The same is true where the server backup file can't be found: it logs "Could not find server backup at …" and continues into the code that follows, which probably operates on a file that isn't there.

The fix is to return right after the validation failure. I also set WorkerSupportsCancellation on _restoreWorker and check CancellationPending at the top of each iteration of both loops, over _backup.Instructions and over _serverBackups. On cancel I set State to BackupState.ABORT and break. I check between steps rather than inside RestoreProduct or RestoreServer, because a half-restored product is worse than finishing the current one. This means a cancel takes effect only at a product boundary. If the first loop breaks, the second loop's check still runs and breaks immediately, since CancellationPending stays set. In the catch block and on a missing server backup I set State to BackupState.ERROR, and the missing-backup case returns early. Whatever code runs after the loops, and RestoreWorker_RunWorkerCompleted, need a look to make sure they don't overwrite ABORT or ERROR with a success state. Someone also has to actually call CancelAsync, so I need to check the callers.

Tests should cover four things. A failed validation never opens the zip. A cancel requested mid-run leaves State as ABORT and skips the remaining products. A missing server backup yields ERROR. A thrown exception yields ERROR.